The game constants class still carries identifiers tied to one specific title. The interstitial link has a game id baked into its query string. The store, update, iOS update and more-games URLs point at a particular app package and developer, and `_gameId` and `feedbackGameId` name that title. A host or test that points these settings at its own server ends up with leftover title-specific values. All of these should become neutral placeholders, so the class describes a generic game and carries no product-specific identity.

Right now `RALVENIXGameConstants` mixes neutral placeholder endpoints with title-specific values. `BASE_URL` and the data URLs already use a generic host. `interstitialLink` carries a `game_id` query parameter naming one title, though. `AppRateURL`, `UpdateUrl`, `UpdateiOSUrl` and `MoreGamesURL` reference a concrete package, app slug and developer id. `_gameId` and `feedbackGameId` repeat that title's id. The comment says hosts or tests repoint these, so any title-specific residue leaks into whatever is built on top.

I'll replace the identity pieces with generic ones. The package becomes `com.example.game`, the iOS slug `game`, the developer id `studio`, and both game ids `game_android`, which keeps the existing `_android` suffix consistent with `gamePlatform` staying "android". For `interstitialLink` I'm dropping the query string entirely rather than swapping in a new id. Callers that need a game id probably append it themselves or can derive it from `_gameId`, and a hard-coded id in the link would just duplicate that. I should still check how `interstitialLink` is consumed. If some caller appends with "&", it assumes a query already exists, and I need to confirm it won't now produce a malformed URL. I'll keep the `referrer=utm_source%3Dupdate_popup` parameter on `UpdateUrl` because it isn't title-specific.

The other URLs, the privacy and showcase links, `DownloadedFolderName` and `AssetUploadedVersion` stay as they are. A test should pin down that none of these constants contains the old title's identifiers. It should also check that `_gameId` equals `feedbackGameId`, and that any code building requests from `interstitialLink` produces a well-formed URL without the embedded query.